The scenario editor's tests skip several things users do every day. Nothing checks that the Browse buttons of a command-line task fill in the program path and the log file. Nothing checks that an HL7 profile picked from the library drives conformance validation and that the failure shows on the validation tab. Nothing checks that the data-set validation grid switches between basic and advanced mode correctly. Nothing checks that a custom response typed for an inbound HL7 task is what the sender gets back. A regression in any of these would go unnoticed. I want tests that cover them.

Today the editor tests drive tasks mostly by typing into fields, checking boxes and running. Several real interactions have no test. These are the file Browse buttons of the command-line task, the profile browse button that opens the library dialog, the advanced and basic mode links on the data-set validation grid, and the custom response editor of the inbound HL7 task. The SQL query test runs a query and checks the execution's result text, but it never looks at what the validation tab shows afterwards.

Some of these controls are image buttons or other plain controls, not Buttons, so PerformClick is not available for all of them. I plan to add a small helper to the Editor fixture that raises the control's click the way a user click does. It will invoke the protected OnClick through reflection on the named control and then pump messages, as the other helpers do. The existing AnswerFileDialog can wrap that click for the two Browse buttons of the command-line task. The test then asserts that FilePath, the txtPath text and LogsFilePath match the chosen paths and that no dialog was left open. It writes a small script into a fresh temp folder and deletes the folder in a finally block.

The profile browse is harder because the library dialog is modal, so the click does not return until the dialog closes. I will start a WinForms timer before the click, and its Tick will answer the dialog by name. The helper that selects a document and presses OK already exists in the HL7 message editor tests, but it is private, so it has to become internal. The test also calls ApplicationInitializer.Initialize, as the Test program does at startup, so that the library's documents are read through their providers. Then it checks that SpecificationId equals the library document's Id and that lblProfile reads "adt.cxp". The message under test is the ADT sample with the PID-3 value stripped, fed through /bin/cat. So the verdict must be ValidationFailed, the error must mention PID.3, and the single entry in the MessageValidationControl must have position PID.3. The comparison tab must hold a MessageGapAnalysisControl.

The validation tab probably fills its result panels only when it is entered. So after a run I switch to Configuration and back to Validation before I look at panLastResult or panDataSetResults. The SQL query test gets the same step, plus a check that the grid in panDataSetResults holds "Doe" in the name column.

For the data-set grid, the edge case is the confirmation prompt. Clicking Basic while an operator other than And is set asks a question. Answering No must leave the OperatorType column visible. Answering Yes must hide it and reset the last validation's OperatorType to And. Two rows are needed so that the second row has an operator to change.

For the inbound task, the test sets the custom response text in the RichTextBox inside the LogMessageListControl of panMessageConfiguration, with line feeds in place of carriage returns. It then sends the ADT to a free port and waits for the verdict. It asserts that CustomResponseTemplate contains the control ID CUSTOM01 and that the acknowledgement received contains "MSA|AE|MSG0001". It first asserts that the configuration panel is visible once custom response is checked, because a hidden panel would make the rest of the test meaningless.